The diagram controls still build against the old LanviNixAPI namespace and need to move to ZenmeTro. The Diagram and LinkParameter controls also need the same thread-safe way of resizing and moving a control that Contact already has, without each keeping its own copy.

Contact imports LanviNixAPI and keeps SetSize_del and SetLocation_del as private nested delegates in its "Events as delegates, a thread safe way of triggering events" region. Because they are private to Contact, Diagram and LinkParameter cannot reuse them and would need their own copies. I could make each class declare its own pair, or switch every call site to generic Action delegates. I prefer to lift the two existing signatures to namespace level as internal in this file. That gives one definition, keeps Contact's current Invoke calls unchanged, and keeps the types out of the assembly's public surface. I need to check whether Diagram or LinkParameter already declare nested delegates with the same names. A nested declaration would shadow the shared one and should go.

The using changes to ZenmeTro in this file and in the rest of the project. Other files also switch their ParameterType values, which probably follows the new API's members. Once everything is on ZenmeTro, the project should build with no LanviNixAPI reference left. A test should set a Contact's size and location from a worker thread and check that the values are applied on the UI thread. A test should also load a diagram and check that its controls are created and laid out.